Hooking the position/rotation/size overload of EnvironmentCleanupManager.CleanupVegetation is unreliable. Its postfix and prefix events find the method by name alone, the same way as the StructureElement variant. Which overload actually gets patched therefore depends on how AccessTools resolves the name. A handler written for position, rotation and size can end up on the wrong method or not attach as expected. Subscribing to and unsubscribing from these events should always target the (Vector3, Quaternion, Vector3) overload, so mods can rely on the event name. The same problem is being addressed for similar overloaded hooks elsewhere.

Right now every CleanupVegetation event calls AccessTools.Method with the type and the name "CleanupVegetation", passing null for parameter types. That includes the StructureElement event and both the postfix and prefix events of the position/rotation/size pair. Since they all pass the same type and name with null parameter types, they all perform one identical lookup. The existing comments say as much: which overload gets patched depends on AccessTools. So a handler whose delegate expects position, rotation and size may be attached to a method with a different signature.

For the position/rotation/size pair I'll pass an explicit Type array of Vector3, Quaternion and Vector3, so the lookup matches the handler's signature. I'll apply the same array in the add and remove accessors of both the postfix and the prefix event. HookManager.Remove has to resolve exactly the method that AddPostfix or AddPrefix patched, or unsubscribing would miss. The StructureElement event keeps its name-only lookup in this pass, and that still needs a look. I'll trim its comment so it no longer claims the two variants resolve the same way, since after this they won't. The ConstructionModule.TryGetIkGoals, RockBeamStructure.AddElement and ConstructionManager.AddElementToStructure hooks get the same fix, with their comments updated to match. I also need to check that System.Type is in scope here.

On edge cases: if the typed lookup doesn't match any real overload, AccessTools.Method will probably return null, so I should check how HookManager handles a null method. A test should subscribe to the position/rotation/size postfix and prefix events and confirm that the patched method's parameters are exactly (Vector3, Quaternion, Vector3). It should also confirm that removing the handler unpatches that same method, and that the StructureElement overload is not touched.